A test that runs machine registration through to a WebBrowser touches System.Web. Under Mono, once HttpRuntime starts, every later setting in that AppDomain is read from web.config, which breaks other tests in the run. Such test bodies need to run isolated.

The shared test helpers class today only simulates user actions such as Click, which raises NodeMouseClick on a TreeView. Nothing keeps System.Web's side effects from leaking into the rest of the run. The body I need to guard creates an AppRegistration, points TargetURLBase at a local address and sends data through a WebBrowser. That path starts HttpRuntime. Mono's configuration handling cannot be reset afterwards, so I want a fresh AppDomain per call. It is created with the current domain's SetupInformation so its base directory and config match the caller's. The body runs there through DoCallBack, and the domain is unloaded in a finally block so it goes away even when the body throws. A separate process would also isolate it, but it is much heavier.

Taking a CrossAppDomainDelegate pushes callers toward static methods, so no instance state has to be marshalled. Environment variables such as HOMEPATH are process-wide, so the child domain still sees them. Exceptions from the body cross back only if they serialize, so the calling test should keep its main assertions, such as CheckRegistration and the created directory, in the parent domain. A test should confirm that the isolated body completes and that later tests still read their normal settings.